The cut scene screen is meant to show each episode's opening comic strips when the player is entering an episode, but it still checks for the opening scene under its old enum name. The cut scene enum now calls that value PreScene, so this screen no longer lines up with the rest of the project, which is being made to build and run under tests. Every episode (Hillbilly, Ghetto, Scifi, Communism, Escobar, FreakCircus) should again pick its start strips for the opening scene and keep its other branch otherwise.

CutSceneManager switches on the current episode. For Hillbilly, Ghetto, Scifi, Communism, Escobar and FreakCircus it first checks that the episode's start-strip array is non-null and non-empty. Then it asks whether GameInfo.CutScene equals Enums.CutScene.Start, and if so it assigns elements 0 and 1 of that array to the sprite renderers under FirstStrip and SecondStrip. If the value is something else, the method takes an else branch, which I am leaving alone.

The cause is a naming mismatch. The cut scene enum now names the opening value PreScene, and elsewhere in the project the episode enum's Tutorial has become Prologue: ButtonCutScene's AskForRate now compares against Enums.Episode.Prologue. With the enum as it now stands, Enums.CutScene.Start is probably no longer a member, so this file would not compile, or would compare against the wrong value. The project is also gaining an xunit test assembly, with SaveTests and a Fresh helper that resets static state between runs, so every game script has to build against the current enums.

I could restore a Start member in the enum as an alias of PreScene. That would keep two names for one meaning and risk the two drifting apart, so I would rather point the six comparisons at PreScene. The check sits in six almost identical case blocks, and folding them into one lookup table is tempting. That is a larger refactor than this needs, and it would touch the Hillbilly case, which reaches the renderer through FirstStrip.transform while the others call GetComponentInChildren on FirstStrip directly. I keep the change to the comparison in each case and leave everything around it as it is.

Some edge cases stay exactly as they are. The null and Length > 0 guards are untouched. Each branch still reads indices 0 and 1 even though the guard only checks for a non-empty array, so a one-element array would still fail; that is outside this change. Before I finish, I still need to search the rest of the project for other uses of Enums.CutScene.Start or Enums.Episode.Tutorial, such as whoever sets GameInfo.CutScene before loading this scene. A leftover reference would break the build in the same way.

The first thing to pin down is that the whole project compiles with the new test assembly. Beyond that, a useful test would set GameInfo.CutScene to PreScene, choose an episode such as Ghetto with two start strips, and check that FirstStrip and SecondStrip show those two sprites. A second case would set a different cut scene value and check that the start strips are not used. Whether such a scene-level test can run depends on how much of the engine the test host supports, and that still needs a look.